In AutoPrintService, the local variable `orders` holds an IOrderService, but the name reads like a collection of orders. That is confusing next to methods that return lists of orders. The variable should be named for what it is so the fetch helpers read clearly. Behaviour must not change.

Both GetLiveOrdersAsync and GetRecentCancelledAsync create a scope, resolve IOrderService from it, and store the service in a local called `orders`. They then call GetByStatusAsync on it. The first helper passes LiveOrders.FinishedSince and LiveStatuses. The second passes one day back from UtcNow and OrderStatus.Cancelled. Since each method returns a List<OrderResponse>?, a reader can easily take `orders` for that list rather than for the service that produces it. I'm renaming the local to `orderService` in both places and leaving the arguments, the scope handling and the return types alone.

This is part of a wider tidy-up. Elsewhere, feature tags such as F159 and F203 come out of doc comments, a redundant double cast goes away, and a single-use local is inlined. Nothing here changes behaviour. The one thing I need to confirm is that the file compiles with every reference renamed. Existing tests on the fetch paths should keep passing unchanged, so no new test is needed.